The settlement form's source file is an overgrown mix. Data loading, printing, grid right-click and Pause-key handlers, the close button and a pile of empty event stubs all sit in one long class body, which makes it hard to find and review anything. Related classes in the project are being reorganised the same way. I want this form's code split so this file keeps only its core invoice-filling logic. Users must see exactly the same behaviour afterwards: printing, grid settings, sort reset, the detail-grid reload on selection, and closing.

Right now this file carries everything for the form. refresh_mand calls settle_output_sp branch 40 and sets mandf, falling back to "0". bt_print_Click returns early when either number is empty or the document number is "0". Otherwise it runs branch 31, loads settle_output2.mrt, and either opens the print dialog when shiftstate is 1 or prints directly when printer_Option.IPC() is positive. fill_delnaghd binds the five result sets from branch 30 to the five detail grids, and dg_settlesanad_SelectionChanged drives it. Then there are the near-identical MouseClick handlers that open frmgridxsetting, the KeyDown handlers that call remove_gridex_sorts on Pause, FormClosed calling frm_close, and button2_Click closing the form. On top of that sit several handlers that do nothing at all, such as the three cmb_factornum Leave handlers, dg_naghd_FormattingRow, dg_chksettle_KeyDown_1, tb_sharh_takh_TextChanged, btn_view_Click and gbx_naghd_Enter.

The need is organisational, not a defect. Other classes in the project are moving to a partial-class layout. For example, levels becomes partial and drops most of its fields, its constructor and several members from its main file. This form should follow the same pattern. So I take these members out of this file and let them live in another part of the class. The remaining file then holds only the invoice-filling helpers and the numeric formatting handler.

I could trim only the empty stubs and leave the real handlers in place. That would not match how the neighbouring classes are being split, and the file would still mix concerns. I could also rewrite the repeated MouseClick and KeyDown handlers into one shared handler. That changes wiring and risks subtle differences, such as each handler's distinct global_exception code. So I keep the move purely mechanical, with bodies untouched wherever they end up. The empty stubs are a separate question: if the designer still subscribes to them, they have to exist somewhere or the subscriptions have to go.

Edge cases come down to not losing or duplicating anything. Every handler the designer wires must resolve to exactly one definition across the partial parts. Otherwise the build fails with a missing member or a duplicate. The shiftstate field is written by bt_print_PreviewKeyDown and read by bt_print_Click. Both handlers must see the same field, which a partial class gives for free. Any private helper the moved code uses, such as objstimal or printer_Option, must still be reachable. The XML summary blocks above the moved members stay behind for now. They will sit above nothing, and the compiler may warn about misplaced doc comments, so I want a follow-up to relocate them.

Other files change alongside this one. The designer or the companion partial part has to carry these members. The class declaration probably needs the partial modifier if it lacks one. Whether InitializeComponent still hooks every handler still needs a look, because removing a stub without removing its subscription breaks the build.

A test should pin down behaviour parity. Print must do nothing with an empty dispatch or document number, or with "0". With Shift held on the button it must open the dialog once and then reset. Right-clicking each grid must open its settings form, and Pause must clear sorting. Changing the selected document must refill all five detail grids. The close button and FormClosed must still run. The project must also build cleanly with no duplicate or missing handler names.